Several places decide which POS terminal a transaction or payment belongs to by comparing Seq against a bare literal 2. This includes the invoice print split and the payment and refund routing. The magic number hides its meaning and invites mismatches. The terminal-sequence checks should read as a named terminal, with unchanged behaviour.

In the invoice print path, eftTransactionActives is split into two groups. currentData holds items whose Seq equals 2, and afterData holds everything else. Each group is then checked against its own machine pair. The same bare 2 shows up in ChannelPaymentFacade's KMC retry branch, in QRPaymentFacade's RedirectPage (both the device choice and the Seq query parameter) and in TryRefund. None of these sites says that 2 means the second POS terminal, so a reader can't tell that they all encode the same rule. I want every one of them to compare against SeqEnum.POS2, cast to int because Seq is compared as an integer.

This is a pure readability change. The enum cast has to equal 2, or the grouping silently moves transactions to the seq-1 pair. The redirect URL would also change its Seq value. A test should pin that down: transactions with Seq 2 still go to the seq-2 group, other values, including 0 or unexpected ones, still fall into afterData, and the URL still carries 1 or 2. The GetPairByMachineIDAndSeq calls still pass plain 2 and probably 1. They are worth a look for consistency.